The XamDataGrid's dependency properties for RowHeight, HeaderHeight and RowSeparatorHeight report a default of 0. The values the grid actually uses when nothing is set are 48, 64 and 1. Because of this, reading the properties, binding to them, or inspecting them in a designer shows misleading values. Clearing or resetting one of them also drops it to 0 instead of restoring the grid's real default. The registered defaults should match the grid's actual out-of-the-box behavior.

Each of these three properties is registered on XamDataGrid with a PropertyMetadata default of 0. When a value is written, the callback sets XGridCurrentlyWritingPropertyName, forwards the value to the underlying grid implementation, and then clears the name. Because the callback runs only on a change, an unset property never reaches the implementation. The implementation then keeps its own defaults, while the wrapper reports 0. A ClearValue or a style reset that goes back to 0 pushes a 0 row or header height down, and that collapses rows.

The fix I want is to make the wrapper's registered defaults agree with the implementation: 48 for RowHeight, 64 for HeaderHeight, and 1 for RowSeparatorHeight. I could instead leave the defaults at 0 and treat 0 as "unset" inside the callback. That would add special-case logic to a code path that otherwise just forwards values, and it would stop 0 from being a legal explicit value, which matters most for separator height. Changing the metadata is simpler and keeps the forwarding exactly as it is. This also matches the companion fix on DefinitionBase, where ContentOpacity becomes 1 and the alignments become Auto.

I still need to confirm that 48, 64 and 1 really are the implementation's defaults, probably by checking the core grid code. If they have drifted, the two sides will disagree again. Other default-0 registrations in this file probably deserve the same review. Tests should check that a fresh XamDataGrid reports 48, 64 and 1, and that ClearValue on each property brings back those values in the implementation.